The DSN window's « Import beneficiaries » and « Import fees » actions do nothing useful when the source is a CSV file. The wizard can open the file, but the import has no columns matched to the honoraire or bénéficiaire properties. Every line then goes through the payroll rubrique path and no fiche is ever created. Users who keep their fee and beneficiary lists in spreadsheets want each CSV line to become a fiche they can see in the Honoraires and Bénéficiaires pages. A fee line must be tied to an existing beneficiary by its code. A fee line whose beneficiary code matches no beneficiary must be refused and reported, and nothing should be saved for it.

Today `GetImportModel` always builds an empty `new ImportModel(null)` when none is set, and only stamps `ClassName` from `ImportType`. It has no columns, no settings, and no knowledge of what properties a given kind maps to. `InsertTransaction` hands every line to `ParseAndUpdateRubrique`, which treats the line as a payroll rubrique update. For the honoraire and bénéficiaire kinds that is simply the wrong target. The wizard side is also being taught to route `Honoraire`/`Beneficiaire` (and their plurals) to `InitModelHonoBeneDADSU` with `IHonoraireDADSU`/`IBeneficiaireDADSU`. So by the time the stream runs, `ImportType` is one of those two and needs its own insertion path.

For the model, I want the columns and settings per kind to come from configuration rather than being hard-coded here. I load the assembly's manifest resource named by `ConfigFilename` and build the model through `ImportModel.FACTORY.CreateFromXmlDocument(ImportModelWorld.THIS, …)`. If no such resource exists for a type, I keep the old empty model, so every other import keeps behaving as before. `ClassName` is still set afterwards in both cases.

For insertion, `InsertTransaction` keeps calling `ParseAndUpdateRubrique` for every kind except the two DADSU fiche kinds. Those go to a new `InsertFiche`. It creates the fiche through `DeclarationDADSUManager` and walks the model's columns, translating each field with `Translate(column, GetFieldValue(...), model)`. It then sets the property named by `column.Property` through reflection, which avoids writing one switch per property. A column whose `PropertyMember` is set names a linked fiche, the fee's beneficiary. For those, I look up the manager's `GetAll…s` method from the property's interface type name, minus its leading letter. I then take the first element whose member equals the value read. `First` throws when nothing matches, so an unknown beneficiary code fails the line rather than saving a fiche with no link. DateTime values must be wrapped in `UbiDate`, since the model properties use that type. The work sits in a `UbiTransactionScope` that only commits at the end, so a failing line leaves no partial fiche. `SuccessfullyInserted` is counted only after the commit.

The "CSV" and "CSVFile" names the file chooser and text format produce are becoming aliases of `Csv` in `SeparatorFileType`. Without that, a CSV chosen in the wizard probably would not reach the same matching and import path. The embedded configuration resources for both kinds also still need to be added so the factory has columns to read.

Tests should drive the wizard handler headlessly. One test imports a beneficiary CSV, then a fee CSV referencing it, and checks that `DonneesImportees` is true. It should also check that the Honoraires page lists one line with the right beneficiary code, establishment and 1500 total, and that the Bénéficiaires page shows the name. A second test imports a fee for an unknown beneficiary. It should check that the import reports failure, that a « Ligne 2 : erreur » log appears, and that no honoraire is stored.